Three problems turn up in the configuration reader. First, the player's on/off type comes back as None unless a Ticker node is configured, even when OnOffTimes carries a valid type attribute. Second, a stored date that cannot be parsed, such as LastHeartbeat, gains an extra sibling node on every read, so the saved config fills up with duplicates. Third, any player file whose base name ends in "th" is dropped as a thumbnail, which hides real media such as a name ending in "month". All three should be fixed.

The on/off type getter reads the type attribute of OnOffTimes only inside an `if (Ticker)` block, so without a Ticker node it returns None whatever the attribute says. The type has nothing to do with the ticker, so I drop that condition and always read the attribute. The cast still has no range check. I leave that alone here. In the date reader, when bAddIt is true, the code always calls AppendNode before writing DateTime.MinValue back. If the node is present but holds junk, each read appends another node beside it. I only want a new node when none exists, so I append only if `node == null` and otherwise write MinValue into the node that is already there. The thumbnail filter uses `EndsWith("th")`, which also catches "month", "booth" and similar names. Thumbnails follow a "-th" or "_th" suffix, so I match exactly those two.

Tests should pin down each fix. The first uses a FilesUsed list with "always.moh", "month.moh" and "always-th.moh", and only the first two should come back. The second reads Heartbeat from a bad LastHeartbeat value several times. Each read should give MinValue, and the saved file should have a single LastHeartbeat element. The third sets OnOffTimes type="1" with no Ticker and expects ScreenSaver. I also need to update the comments next to each spot so they describe the new behaviour.